The Manager code that drives the path animation is hard to read. Variable names like teksttt, varIdle, helpneki, vrednostNeka and kraj2 don't say what they hold. Some locals are assigned and never used. The lines that save the frames left to play for each player carry a cast nobody can explain. I'd like a readability pass over these parts of Manager: meaningful names and no dead code or noise. The point is that the next person touching the crossroads and slot-machine pause logic can follow it. Nothing the player sees or how the game plays should change.

When a player stops at a crossroads, returns to the main path, or opens the machine, the code stops the path animation and saves how far it got. Each of these spots computes leftToPlay, or leftToPlay2 to leftToPlay4 for the other players. It does this by taking Mathf.Abs of AnimationExtensions.leftFrames1 through leftFrames4, first casting the counter to float. The comment above the first use explains why the absolute value is needed: the counter can be negative. It says nothing about the cast. That cast is one of several small oddities across Manager that make readers stop and wonder whether something subtle is going on. The others are cryptically named locals and fields, and values that are built and then thrown away, like temp and the extra array in SortPlayers.

For these lines my plan is to drop the (float) and let the compiler pick the Mathf.Abs overload that matches the field's type. If leftFramesN is already a float, the cast does nothing and removing it changes nothing. If the field is an int, Mathf.Abs now resolves to the int overload, and the result is widened to float when it is assigned. I still need to check the declared type of the leftFrames fields and of leftToPlay. For int, there are two points to confirm. Int-to-float conversion is exact far beyond a frame count of the size this code works with, since the clip is 4080 frames. And the int path differs from the float path only at int.MinValue, which a frame counter should never reach. I'd rather know the type than assume it, so that check comes first.

I'm keeping Mathf.Abs itself, since the comment explains it and a negative counter is a real case. I'm also not reworking the four near-identical blocks for players 1 to 4 into a shared helper here. That would be a larger refactor with its own risks, while this pass is about renaming and trimming. The same thinking applies elsewhere in Manager. Names change to what the values mean: arrivalClip, reactionCount, maxSpeedBoosts, raceRoll, endCardShown, postQuestionAfterLogin. The unused temp, the throwaway array and the single-use timeTekst go away, and a doc comment that named a parameter koe now says clipName. Every reference to a renamed field has to be updated, including in partial-class files I haven't opened yet.

Tests should pin down that behaviour is unchanged. For leftToPlay, feeding positive and negative values of leftFramesN should give the same absolute value as before, at each of the pause points. A broader check is that a crossroads stop and a resume land on the same frame as before. The project also has to compile cleanly after the renames.